The header comment at the top of this test file lists the put helpers twice. The second list is a leftover that repeats most names in a different order and trails off into "; no". Readers see what looks like two conflicting lists. I want it to read as one coherent list again.

The comment explains that a hero's equipment slots and other tables start empty until a test puts a record in them. It then names the helpers that do this: putActivityIndexItem, putEquipItem, putCardStarData and the rest. After the line that closes the list with putFashionData, two more lines repeat nearly the same names, with putFashionData moved earlier in the order. That copy ends with "; no", which is cut off from the sentence it belongs to. The sentence about family activity, with putFamilyActivityOpen, then picks up on the next line. It looks like two edits were merged and both versions were kept.

I'll keep the first ordering, which ends in putFashionData. I'll drop the duplicate lines and move the "; no" onto the end of the kept line so the sentence runs on into the family-activity remark. Both copies name the same helpers, so nothing is lost. This touches only comments, so behaviour and tests stay the same. The only thing to check is that the finished comment reads as one unbroken sentence.